The save handler behind the modify button on this settings page counts rows with a counter called `index1`, and that name says nothing about what it holds. The counter is the row's 1-based position on the current page. It is reported to the user when rows fail and is used to work out how many rows were saved. It should have a name that makes this clear, and the page should behave exactly as it does now.

In `btn_modify_Click`, `index1` starts at 0 and goes up by one for each grid row before that row's update on `t_nxj` is tried. So it works as a 1-based row number. When the update throws, the number is appended to `num_error_str`, and in the partial-success message `index1-num_error` gives the count of rows that were saved. A comment already has to explain this ("1-based position on the current page"), which shows the name gives the reader no help. I am renaming it to `row_no`. The other files are getting the same kind of renames, such as `root_node`/`role_node` and `result`, so this keeps the style consistent. I am not restructuring the loop or deriving the number from the grid row's own index, because that would risk changing the numbers users see.

The variable has to change everywhere it is used: the declaration, the increment, the error-string append and the message arithmetic. Leaving any one behind would not compile, so the compiler will catch it. A test should pin down the example in the existing comment: rows 2 and 4 failing out of 5 still produce ",2,4" and report 3 saved. It should also check that when no row fails, the other message branch still appears.